Every data-access class in jalrivo.dll sets its own command timeout on each OleDbCommand. Most write it as 1000, and at least one file writes it in hex. Changing how long queries may run means finding and editing every copy, and it is easy to miss one. I want the timeout defined once, so that all query methods share one value and can be tuned in one place.

In this file, three query methods each open the connection through pub.sdr_sql.OpenCnn, build an OleDbCommand and set CommandTimeout to 0x3e8. That is 1000 written in hex, so it hides the fact that it is the same setting the other classes spell as 1000. The timeout is in seconds, and a comment elsewhere notes this is about 16.7 minutes. Several other classes repeat the same assignment, including one that uses an object initializer. The duplication is the only problem. The behaviour is fine.

I'll reference a single shared constant, cJalriVo.COMMAND_TIMEOUT, at every call site. I'm choosing a compile-time constant over a config lookup because the goal is one source of truth with no change in behaviour, and a config read would add a failure path to every query. The constant must equal 1000 so these hex sites and the decimal sites keep exactly the timeouts they have now. It probably still needs to be added to cJalriVo. I also need to search the rest of the project for any remaining literal CommandTimeout values. A test should assert that COMMAND_TIMEOUT is 1000 and that commands built by these methods carry that timeout.